When an item's current lives are equal to or less than the character's maximum lives, the hit-point percentage lookup reaches an invalid index and throws. Such items should not crash. In that case the maximum hit-point percentage should fall back to the one for the current hit points.

The code subtracts DividedHitPoints at MaxLives from the value at CurrentLives, casts the result to int and reads HitPointsPerc at difference minus one. The existing comment already admits that a difference below 1 throws. That happens whenever the item's lives are at least as low as the character's maximum, because the index then becomes -1 or lower. currentHPPerc is read from HitPointsPerc at CurrentHitPoints minus one. Just above, CurrentHitPoints is set to 1 in at least one path, so that index is probably already guarded.

I want to keep the existing formula when difference is 1 or more, so the example of current 5 and max 3 still gives index 1. Below 1, maxHPPerc should use the same index as currentHPPerc. I could clamp the index to 0 instead, but that would silently pick the first percentage. Reusing the current hit points keeps the two values consistent for items that last at least as long as the character. I'll rewrite the comment to describe this fallback. A test should cover a difference of exactly 0, a negative difference, and the 5/3 case.